Two problems with acquisition filter settings and plug-ins. First, a built-in filter's saved settings do not survive a server restart. After the restart the built-in filter comes back with its defaults. Because a save writes every filter's settings, the next save of any other filter then overwrites the built-in filter's saved file with those defaults, so the user's configuration is lost. Second, a plug-in assembly that declares an abstract filter base class before its concrete filter does not get its filter loaded. Both the built-in settings and such plug-ins should work after a restart.

In the FilterManager static constructor, the built-in filters, starting with AcquisitionFilterMetaLinkReplacer, are registered before settingPath is assigned. settingPath is only set just before pm.LoadPlugins(). Each registration reads its settings file from settingPath, so the built-ins look in an empty folder, find nothing, and keep their defaults. The field's own doc comment already admits this. Plug-ins are fine because they register after the assignment. On the next SaveFilterSettings, every filter's settings are written out, including the built-ins' defaults, and that silently overwrites what the user saved earlier.

The fix is to move the GetDataPath("settings", "plugins") assignment to the very top of the static constructor, ahead of every RegisterFilter call. The comment explaining the ordering goes with it, and the field's doc comment should now say the path is set before any filter is registered. I prefer this to giving built-ins a separate late reload of their settings. One assignment in the right place keeps a single code path for both built-ins and plug-ins. The registration order still matters, because built-ins must come before plug-ins so that a plug-in reusing a built-in guid is handled as before.

The plug-in problem is in PluginManager. It accepts any type whose GetInterfaces() contains IAcquisitionFilter and passes it to Activator.CreateInstance. An abstract base class deriving from AcquisitionFilterAbstract matches that test but cannot be instantiated. The exception probably stops the loop, so later types in the same assembly, including the real filter, never register. I will also require !t.IsAbstract. I am not adding a constructor check, since the existing comment already makes a public parameterless constructor a documented requirement.

The test should save settings for a built-in filter and for a sample plug-in filter. It should then compile a small Plugin.dll into the plugins folder, with an abstract class A deriving from AcquisitionFilterAbstract and a concrete class B whose guid is "B", and restart the server. After the restart it should check that B is listed in GetFilterSettings. It should save the plug-in filter again and then check that the built-in filter's settings file under settings/plugins still contains the saved parameter. That proves the built-in's settings were loaded from the right folder rather than replaced by defaults. The existing check that an unknown filter is refused stays as it is.